The ad stats summary in the big photo view runs fields together when a profile gives a height but no weight. For example, 170cm with ethnicity Black shows "170cmBlack" instead of "170cm | Black | ". With a weight but no height, the summary starts with a stray " | ". Each present field should be followed by its own separator, in both metric and imperial units.

At present, both the Metric and Imperial branches append height with no separator. Weight is appended with " | " before it and after it. That only reads correctly when both values are present or both are absent. If height exists and weight is 0, nothing follows the height, so the first answered attribute sticks straight onto "cm" or onto the feet string. If weight exists and height is 0, the string begins with " | ", which the old comment even noted as expected. The cause is that the separator belongs to the weight field instead of to each field.

The simplest fix is the convention the comment already states for attributes: every field is followed by " | ". I'll make height end in " | " and drop the leading " | " from weight, in both unit branches. Then any combination of height, weight and attributes joins cleanly, and the output is unchanged when both are set. I'll update the comment too. A test should cover height-only plus one attribute, expecting " YO | 170cm | Black | " in the stats label.